The scheduling views disagree about what the calendar type means. The schedule table's summary line picks "работни дни" when the type is Working, while the Gantt view draws weekend shading only for the Theoretic type. There is no single, clearly named working-days choice that every view can follow, and the table side also has to build against the shared drawing helpers as they now stand. The calendar type should name the working-days case plainly, and every view should key off that one value. Then choosing working days in the schedule's project parameters behaves the same everywhere, and the table renders exactly as before.

Today the table renderer builds its summary line with a ternary on `scheduling.CalendarType == ScheduleCalendarType.Working`, which yields "работни дни" or "календарни дни". The Gantt renderer tests `ScheduleCalendarType.Theoretic` before it draws weekend stripes. So two differently named members each stand for the "count working days" idea. Once the enum has one member, `WorkingDays`, for that meaning, this file no longer compiles, and I switch the summary check over to it. The comment there already says only the unit word depends on CalendarType while the numbers are always schedule-day counts, and that stays true.

The project-parameters dialog sets its combo by casting the enum to an index. Its comment says the items follow the order of `ScheduleCalendarType`. That makes the enum order part of the contract, not just the names. I need to check that the member order still matches the combo items after the rename. If it doesn't, a stored working-days value would show up as the calendar option, or the reverse.

The second part is the drawing helpers. `CreateLine`, `CreateText`, `CreateCenteredText` and `CreateRightText` are called here with trailing arguments left out, so these calls rely on default parameter values. Elsewhere the Gantt code now passes a thickness of 1 to `CreateLine` and `CreateGeometryPath`, and `FontWeights.Normal` to the text helpers. The new static `DrawNetworkDiagramTo` also passes every argument. That suggests the helpers are being made uniform with no optional trailing parameters. I still need to look at the helpers' actual signatures to be sure. I could put the defaults back instead, but explicit arguments keep every call site readable in the same way across the Gantt, network and table renderers. They also make it obvious which lines are deliberately thin and which text is deliberately not bold.

The values I fill in must keep the output the same. Grid, row, axis and frame lines get thickness `1d`. Day numbers, names, tick labels, the colour-saturation legend and the machine labels get `FontWeights.Normal`. One call is special: the row-number `CreateCenteredText` passed no size at all, so it also needs an explicit size. I plan to use `10d`, but I have to confirm that matches the old default, or the row numbers will change size. I leave the header call with `FontWeights.SemiBold` and 9.5 as it is.

The class declaration also lists `System.Windows.Markup.IComponentConnector` explicitly. The XAML build probably already provides that interface on the generated partial, so I drop the explicit mention and rely on the generated half. The remaining callers should still be checked. That covers the Gantt call that still uses `FontWeights.Normal` with `CreateRightText`, and anything else outside this file that calls these helpers with omitted arguments. Any such call has to be updated the same way, or it breaks too.

For tests, I want the summary line to read "работни дни" when the calendar type is `WorkingDays` and "календарни дни" otherwise. The Gantt weekend shading should appear only for `WorkingDays` and only when a day is at least 6 pixels wide. The table render should still produce lines of thickness 1 and normal-weight text where it did before, including the row-number size. A round trip through the project-parameters dialog should keep the selected calendar type unchanged, which pins the enum order to the combo items.